An attack action whose owner is a plain FieldElement, not a FieldMonster, crashes on an invalid cast in PerformAction when it checks whether the owner can attack. Non-unit owners should still be able to perform the attack normally. Only a unit that genuinely cannot attack should fail the action.

Init already tolerates a non-FieldMonster owner: it binds animations only when the owner is a FieldMonster, and its doc comment even notes the mismatch. PerformAction, though, unconditionally casts _myMonster to FieldMonster to read canAttack. Any other FieldElement owner therefore throws an invalid cast exception instead of attacking. The cause is that single cast. I'll guard it with a type check, so the early failure via onCompleted(false, null) happens only for a FieldMonster whose canAttack is false. Every other owner goes on to the normal attack path. I'll also trim the summary comment, since its complaint about the cast no longer holds. The remaining code after this check probably needs a look to confirm it doesn't cast the owner again.

The test helper PerformAs should accept a FieldElement owner. The test should perform the attack with a bare FieldElement against a fresh unit. It should assert the result is (true, target) and that the target's health drops, here to 2 like the monster-owned case.